The trophies/achievements screen no longer compiles against the current shared game and GUI code. It still refers to stats register names, screen state values and tween easing identifiers that the rest of the project has stopped using, and it still imports a string table namespace. The screen should read the achievement-obtained bitmask and the per-achievement progress counters from the current Stats registers. It should use the current screen states for keyboard handling and for leaving the screen, and the current tween easing values for page scrolling. Its behaviour should stay exactly the same.

This screen builds its trophy panels in Init by reading one register that holds the unlocked achievements and passing it to SetTrophy for each panel from 1 to NUM_TROPHY_PANELS. For locked trophies it sets mcProgressBar's frame to that trophy's counter register times 100, divided by the matching maxValueRequired in GameDemo.settings.dataAchievements. It reaches the counter by offsetting from a base register by i - 1. The keyboard handler only reacts to Escape while the screen is in its running state. The close and page-up/page-down buttons tween m_clipsContainer.y with quadratic easing and change state when the screen closes.

The problem is naming drift. Other screens in the project are moving to one vocabulary. Stats registers become REG_* names such as REG_BOSS_STATE and REG_OBJECTIVES_UNLOCKED. Screen states become ST_MAINFRAME and ST_TRANSITION_END. Easing uses Tween.TWEEN_QUAD_EASE_OUT and TWEEN_QUAD_EASE_INOUT. This file still uses REG_ACHIEVEMENTS_UNLOCKED, REG_ACHIEVEMENTS_SCORE, GuiState.STATE_RUNNING, GuiState.STATE_GOTO_OFF and Easing.QUAD_*. It also imports string_table, which the sibling screens are dropping too. I'll switch to REG_ACHIEVEMENT_OBTAINED for the bitmask and REG_ACHIEVEMENT_COUNTER_1 as the base of the counter range. I'll use ST_MAINFRAME for the idle check and ST_TRANSITION_END when closing. The easing maps to the matching Tween constants: ease-in-out for the one-pixel close animation and ease-out for paging.

I could add aliases in Stats or GuiScreen so the old names keep working. That would leave two vocabularies side by side, and the sibling screens are already being edited to use the new ones. Renaming here is cleaner.

The riskiest part is the counter offset. REG_ACHIEVEMENT_COUNTER_1 + i - 1 only works if the per-achievement counters sit in consecutive register indices, in the same order as dataAchievements. I need to check that in Stats, and also check that the achievement count doesn't run past the counter block. The progress arithmetic is unchanged, including the integer division and the possibility of reaching 100. The page-bound checks and the +300/-300 distances stay as they are. I should also confirm that dropping string_table doesn't orphan any localisation call this file still makes. The duplicate pumpkin.events using is harmless, so I'll leave it.

For testing, I'd seed REG_ACHIEVEMENT_OBTAINED with a known bitmask and check that the right panels show as unlocked. I'd set one counter and check the progress-bar frame it produces. I'd check that Escape triggers btnMainmenu only while the screen is in ST_MAINFRAME. Finally, I'd check that paging still scrolls 300 units each way and that closing reaches ST_TRANSITION_END.